The configuration tests never cover the general options part of the export setup: the layer standard, whether a template drawing is used, which template drawing, and which of its layouts. If one of these stops being written, or is read back wrongly on the next start, nothing catches it. I want a test that opens that part alone from the pre-configuration dialog and checks that it lands on the right tab. It should change all four values the way a user would and confirm they survive a fresh add-in startup.

Today the helper EditGeneral builds a ConfigPreDlg and ticks only the first entry in its checkTabs array (index 0, the general settings). It then clicks butEdit and passes whatever form opens to a callback. Any other part of the configuration can only be reached by copying that routine. I need the general options part, which is index 7 in checkTabs. My new test expects that part to open ExpConfig on the tab named tabGeneralOptions.

Rather than write a second near-identical helper, I'll give EditGeneral an optional part index that defaults to 0. Existing callers keep ticking the general settings without any edit, and the loop just compares each index against the given part. I'll update the comment to say the callback gets whatever dialog opens, since that is no longer always the general settings form.

The test needs a real template drawing with a named layout, or comboLayouts has nothing to offer. So before editing, I'll create a fresh AutoCAD Database, make it the working database, and rename Layout1 to "A3 Sheet". I'll save it as SHEET.dwg under BaseDir's Block_DWGS folder.

Inside the callback, I first record the selected tab of propSheet. Changing comboLayerStandards to ON_6240_4 raises a warning box, so I do that through WithDialogs and answer with its butOK. I pass a snapshot of the forms already open, so only the new box is handled. Ticking checkTemplate and clicking butSelTemplate opens a file dialog. There I'll type the name into the editable combo, the one whose style is DropDown, and press the button labelled Open. Then I pick "A3 Sheet" in comboLayouts and confirm with butOK.

To prove the values were persisted, not just held in memory, I close ReviToDWG_App.log and run OnStartup again on a new UIControlledApplication. Then I read the current ConfigSettings. The assertions should pin down the tab name and the layer standard name. They should also cover that getbDoTemplateDWG is true and that the layout name is "A3 Sheet". For the template path I only check that it ends with SHEET.dwg, since it is probably stored as a full path. I'll keep the assertions out of the callback so a failure there doesn't leave dialogs hanging.